The reports service is hard to read in a few places. The search filter switch compares `filterBy` against bare numbers 1 and 2, so a reader can't tell which filter each case means without tracing the callers. Several locals have vague or misleading names. `row` holds a whole page of results, `result` and `res` hold the storage rename response, and there is a snake_case `report_data`. A one-use `data` string is built only to be handed straight to the response. I want this tidied so the code reads clearly, with no change at all to what callers receive.

The paged reports listing filters on `filterBy` with `case 1` for a title match and `case 2` for a `ReportTypes` match. The meaning of those numbers lives only in callers' heads. The project already has a `ReportsSearchFilters` enum with `Title` and `ReportType` members, and another reports service does the same switch on plain numbers. I'll cast the enum members to int in the case labels and keep `filterBy` as an int. That leaves the method signature and every caller alone. Switching on the enum type directly would mean changing the parameter type and checking each caller. A cast keeps the behaviour identical, assuming those members are 1 and 2, which I should confirm before relying on it.

The rest is naming. The paged query result is a list, so `row` becomes `rows`. The anonymous response object then uses the shorthand `rows` member, which keeps the serialized property name `rows`. In the rename method, `result` becomes `renameResponse` and the dictionary view `res` becomes `renameValues`. The null-or-not-200 guard, the `Url` key lookup with its empty-string fallback, and the save all stay the same. `report_data` becomes `updatedReport`. The anonymous type members come from `report.Id`, `report.Title` and the rest, so the JSON keys don't change.

In the delete method, the `data` local is only interpolated and passed on. I'll inline `$"{res} report deleted with Id {id}"` into `Data`. That `res` is a different variable from the rename one and keeps its name.

Other services in the same area have the same smells: magic numbers for entity types, unused `MemoryStream` locals, PascalCase locals. Those get handled alongside this change, so this file only needs the edits above. A test should pin the observable contract. Calling the listing with `filterBy` 1 and 2 must filter by title and by report type. Any other value must leave the query unfiltered. The paged payload must still expose `totalrows`, `totalPages`, `pageSize` and `rows`. A rename must still return `Id` and `Title` and fail unchanged when storage returns a non-200 or null. The delete message text must be unchanged.